The item cells and icon-loading code use cryptic local names. There is `t1` for a loaded texture, `l` for a widget cast to a label, and in one place `text` for a texture. This makes the icon-loading and widget-refresh code harder to read. I want clear, consistent names across these UI classes, with no change in behavior.

In GeneralEquipmentItemCell the icon coroutine waits on a ResourceRequest and casts the asset to Texture2D in a local called `t1`. If the cast fails, it logs "did not load" and stops. Otherwise it assigns the texture to itemIcon.mainTexture. The refresh loop over `_widgets` casts each one to UILabel as `l`, calls ProcessText on it, then marks the widget changed and enables it. The same patterns show up in AuctionHouseItemCell, EquipmentItemSlot and CreateAuctionView, where a texture is even named `text`, which reads like a string.

I'm renaming these locals to `tex` and `label` everywhere the pattern appears. I'm leaving the shared loading or refresh code as it is rather than pulling it into a helper. The classes do not all handle failure the same way: yield break, continue, or an else branch. EquipmentItemSlot also checks for a stale item before assigning. Merging them would risk changing behavior. The renames are purely local, so nothing outside these methods changes. The existing tests covering icon display should still pass as they are.